The "What's new" screen is never shown, so that part of the menus cannot be reached or tested. Nothing pushes it, and its scene is a blank placeholder. At game start it should appear over the theme select screen. It should have a title, three lines of text, a share message with Facebook and Twitter buttons, and a back button. Back or Escape should return the player to the theme screen. The test harness's game start should still leave the player on the theme screen, and the screen needs a test.

Right now the scene setup builds the theme, pack and level select screens, the options screens and the buy panels. It leaves "WhatsNew" as a placeholder with a header comment saying nothing pushes it. UISwitchManager.Start pushes only ThemeSelect. The harness's World.Start loads the first level, runs up to 300 frames until Current is ThemeSelect, asserts that, and then runs 30 more frames.

I'll fill in the WhatsNew panel in the same place the buy panels are built. I'll get its WhatsNewPanel and wire up the title, the three line labels and the share label. I'll use ServiceShareButtons with the WHATS_NEW share identifier rather than hand-building Facebook and Twitter buttons, so the share behaviour matches the other screens. I'll add a Back object with UIButton, PlayUISound and BackButton, as elsewhere. The scene sets switcher.displayWhatsNew so the manager decides when to show it. Start then pushes ThemeSelect, and pushes WhatsNew over it when the flag is set. This keeps the panel scene-driven rather than hardcoded into Start. The header comment has to drop WhatsNew from the unreachable list.

Because the game now opens on WhatsNew, World.Start has to change. I'll split it so that World.Load only loads the scene. Start then waits for WhatsNew, clicks "UI Root/WhatsNew/Back", waits for ThemeSelect and runs 30 frames, so existing tests still begin on the theme screen. A new test should pin down several things. The scene stack should read "ThemeSelect > WhatsNew" and the title text should read "What's new". Both share buttons should log their stand-in post, which the test captures by redirecting Console output. Escape should close the panel back to ThemeSelect. I should probably leave some frames between the two share clicks.